When no saved value exists, the settings dialog shows the "hide error messages" box as checked, even though the Flash component itself does not hide error messages by default. The dialog should reflect what the component actually does, and a user's uncheck should stay unchecked when the dialog is reopened.

The dialog's load code fills each checkbox from Flash.GetSettingValue and passes a fallback for when nothing is stored. For HideEMsg that fallback is true, so a fresh install shows the box ticked. The component probably treats a missing HideEMsg as "don't hide", so the checkbox misrepresents the real behaviour. I also suspect that a cleared box may not end up as a stored false, which would explain the box coming back ticked after the user unticks it and reopens. That needs confirming in the save path. Changing the fallback to false fixes both symptoms. Mkt, RClickDelBS and XXDayTrade next to it already default to false. ChgPrcConfirm and InvWithYday keep true.

The same default appears in the other settings form, under TFSetCategory.Global/Operation. It needs the same change so the two stay consistent. A test should open the settings dialog twice, unchecking HideEMsg each time. It should assert that the box reads false on both openings and that the component's stored HideEMsg (Common/OrdMessage) reads false afterwards.